When a purchase document in the warehouse (Bodega) form is opened in a currency other than the first one, the currency selector still shows the first currency, even though the exchange rate is set up for the document's real currency. Generating the journal entry can also fail before a branch is picked, and loading a saved document breaks when it has no purchase order number. Opening a document should show its own currency. Generating the entry with no branch chosen should simply do nothing. Documents without a purchase order should load cleanly, and the loading query should clean up after itself.

Both constructors call CargarMonedas() and then set cmbMoneda.Value to the fixed value 1. Right after that they call CambioPxe(pCodigoMoneda). So the combo can show currency 1 while the exchange rate is computed for the currency that was passed in. The fix is to set cmbMoneda.Value from pCodigoMoneda in both constructors, so the two agree. I'm not dropping the CambioPxe call. It probably still does work the combo assignment doesn't trigger, but its event wiring still needs a look.

In cmdGenerarPartida_Click, the guard returns only when cmbSucursal.Value equals DBNull.Value. An untouched combo can report null instead, and then the code goes on to build detail lines with no branch. I'll check for both null and DBNull. That matches the comment that nothing is generated until a branch is chosen.

In the routine that reads a document by codigoproveedor and numerodocumento, column 5 is read with GetString. That throws when the purchase order number is NULL in the database. I'll use IsDBNull to put DBNull.Value into txtNumeroOrdenCompra in that case. The other columns stay as they are, because I don't know they can be null. The reader is also left open if any of those Gets throw. Wrapping it in a using block closes it on every path. The explicit Close call inside the block is harmless, so I'll leave it.

When no row matches, the fields still keep their current values.

Tests should cover four things:
- opening a document in a non-default currency shows that currency in cmbMoneda;
- clicking generate with an empty branch combo leaves cPartida_Detalle1 untouched;
- loading a document with a NULL purchase order sets the field empty without an exception;
- a reader error does not leave the connection holding an open reader.